The owner search form's text boxes have misleading names. The parcel-number, map-sheet and given-name fields are called name, address and phone. Their names, and the Enter-key handlers that move focus to them, should say what each field holds, so the search code is easy to follow. Behaviour must stay the same.

Today nameTextBox feeds the Ma_Thua filter, addressTextBox feeds SH_BD (the "Tờ bản đồ" field), and phoneTextBox feeds Ten_CSD (the "Tên" field). Nothing on the form is a name-in-general, an address or a phone number. The Return handlers follow the same wrong naming: FocusNameTextBoxOnEnter focuses nameTextBox, and FocusPhoneTextBoxOnEnter focuses phoneTextBox. In the other file, FocusPhoneFieldOnReturn also focuses phoneTextBox, and txtHo's KeyDown hooks up both of these. I'm renaming the three controls to txtThua, txtTo and txtTen, which matches the existing txtHo/txtToCu style. I'm renaming the handlers to FocusTxtThuaOnEnter, FocusTxtTenOnEnter and FocusTxtTenOnEnterAgain so the event wiring still resolves.

This is a pure rename. It has to reach the field declarations, the designer's construction, Controls.Add, the property blocks including the Name strings, the KeyDown hookups, and the search method's empty check and SQL building. I still need to find where FocusNameTextBoxOnEnter is attached and update it. A check should confirm two things. Enter in txtHo still lands on the Tên box. The search still builds the same Ten_CSD, SH_BD and Ma_Thua conditions and still rejects an all-empty form.